The shared UI framework has renamed its screen-style, toolbar-button and control edit-mode values, and this service maintenance screen still uses the old names (SINGLE_TABLE, the STBUTTON_* buttons, SINGLE_MAINTAIN/DONOTHING/DISABLED). It no longer builds against the current library. The screen should compile again and keep its behaviour: the same toolbar, Find still running the query, Add and Save still working, and the quality-warranty check box and fixed-fee field still following their flag check boxes. The other screens being moved to the new names should stay consistent with it.

Today the constructor sets SelectedStyle to STStyle.SINGLE_TABLE. GetButtons lists nine STBUTTON_* values plus one self-defined "SpecifyVIN" button. The item-click switch casts STBUTTON_FIND, STBUTTON_ADD and STBUTTON_SAVE to int to route to DoQuery, DoAdd and DoSave. Two handlers gate dependent controls on ControlEditMode.SINGLE_MAINTAIN. The first is the cbVDYCLBS/cbVJYZLDBQ pair, the second the cbVGDFYBS/numNGDFY pair. Each sets SINGLE_DONOTHING or SINGLE_DISABLED on the dependent control. None of these members exists under the renamed framework, so the file fails to compile.

The other screens being moved show the target vocabulary. The style becomes STStyle.STSP everywhere. Query and Find-type buttons become ToolButton.Refresh, Exit becomes Close, Export becomes ExportToExcel, and edit modes collapse to AnyEdit and NoEdit. I'll follow that same mapping here instead of inventing local aliases or a compatibility shim. That keeps all screens readable against one set of names and lets the old members go away. SINGLE_TABLE maps to STSP, ADD to Add, SAVE to Save, DEL to Delete, CLCE to Cancel, FIND to Refresh, and PREVIEW and PRINT keep their meaning.

BACK and EXIT both end up as Close, so Close appears twice in CommonButtons. I need to check how the toolbar builder treats a duplicate: whether it shows two buttons, drops one, or throws. A later tidy-up may collapse it. Likewise case 91 in the switch is a raw number, not an enum cast, so it doesn't depend on the renames. I should still confirm that the int values behind Refresh, Add and Save don't collide with 91 or with the self-defined button index.

For the edit modes, SINGLE_MAINTAIN becomes AnyEdit in both flag tests, and SINGLE_DISABLED becomes NoEdit in the else branches. SINGLE_DONOTHING has no obvious counterpart. Mapping it to NoEdit means the dependent control is set to NoEdit whether the flag is checked or not. The comments say the quality-warranty box is editable only while VDYCLBS is checked, and the fixed-fee field becomes required while its own flag, cbVGDFYBS, is checked. So I need to verify what NoEdit does in the "checked" branch. If the field is locked while MustFill is true, a user could be asked for a value they can't enter. I don't want to leave that unexamined, so I'll check the framework's NoEdit and AnyEdit semantics before settling the mapping.

The rest stays as it is. PrimaryKey stays "ID", because DoSave tests it for 0. HasRetrievePanel, the login key and the Load handler are unchanged. ControlValue is still forced to "0" in the else branch, and MustFill and ReloadLabel still run on both paths. Other screens in this batch also need imports like a GlobalClass alias. Here I'll check whether anything else in the file uses renamed members, such as other ChangeToolStripButton calls or further EditMode checks, since only some of the file gets touched.

Tests should pin down a few things. The screen builds and loads in STSP style. Refresh runs DoQuery and returns its result, and Add and Save still reach DoAdd and DoSave. With cbVDYCLBS unchecked, cbVJYZLDBQ holds "0" and can't be edited. With cbVGDFYBS unchecked, numNGDFY is not required and its label reflects that. The checked cases deserve explicit assertions on whether the dependent control is actually editable in maintain mode, since that is where the new mapping is least certain.